Several handler methods in the AppLasc namespace store the result of JString.CallBackCode in a throwaway local just to return it on the next line. A few also build a DataTable that is never used before disposing of it. This clutter makes the handlers harder to read and review. It should go, with every response staying exactly as it is.

In this file, two methods end by assigning JString.CallBackCode(strCode, strMsg, "data", ...) to a local named json and then returning it. In one of them the payload is _json.ToString(). In the other it is _json.ToString().TrimEnd(','). Neither local is read anywhere else, so I can return the call directly. The arguments have to stay exactly as they are, including the TrimEnd(',') in one method and its absence in the other. That keeps the emitted JSON identical.

The companion file has the same pattern under the name results, so I am cleaning it up too. There, a System.Data.DataTable dt is created and later disposed, and I'd expect it to be unused in between. I should check that nothing else touches dt before I drop both lines.

No behaviour should change. If tests exist, they only need to confirm that the code, message and data returned on both the success path and the exception path are unchanged.